On Mono, a lookup list that gets sorted by a column other than its default (as happens after a pick in its search box) misbehaves when the user moves to another row. The search box should then show that column's caption, such as "Id", and no error dialog should appear. Grid column lookups must not depend on name case.

Bp_Dgv's key handling sets Current_Column_Name from Get_Column_Name, which is upper-cased, and then indexes Columns by that name. Its comment assumes the grid finds column names regardless of case. Under Mono the lookup uses exact case, so the upper-cased name probably finds nothing and the Tag access fails. I plan to look columns up by CurrentCell.ColumnIndex and pass Columns(...).Name to Maximum_Value. I am not removing the upper-casing, because other code probably compares against Current_Column_Name in that form. The row-enter path in Bp_Lov that records the sort in CmbSearch probably has the same name-based lookup, and I still need to check it and fix it the same way.

The test should build a Bp_Lov with the default sort on Item_Name, re-sort the DataView by Item_Id, then move CurrentCell to a new row inside a Modal_Closer. It should assert that no modal text was raised and that CmbSearch reads "Id", which is the caption and not the field name. The hidden zero-width Code column and the empty sort order are worth keeping in the setup.